Converting a version to the legacy single-integer form breaks once the major version reaches 10: a version like 10.2.345 does not come back as 10.2.345 when turned back into a Version. Versions with two-digit majors need to round-trip the way 1.2.10345 already does.

ToLegacyIntVersion uses multipliers of 10000000 for major and 10000 for minor, and switches to 100000000 and 100000 only when Build is 10000 or more. A major of 10 or higher under the narrow layout gives a number at or above 100000000. That is probably the range IntToVersion takes to mean the widened layout, so it splits 10.2.345 wrongly. The cause is that only an overflowing build widens the fields, while an overflowing major does not.

I want to keep one layout switch rather than add a third layout, since the decoder probably only knows the two existing ones. So the condition for the narrow layout becomes Build below 10000 and Major below 10, and both multipliers must use the same condition so they never mix layouts. Negative Build still clamps to zero. The doc comment and the test comment need the new rule. The test should round-trip 10.2.345 through IntToVersion, next to the existing 1.2.10345 case.